The UI tests drive the document details screen and capture any modal dialogs it raises, but all they can do with a dialog is record its text and press OK. That is enough for check-out, but not for check-in. Check-in on that screen asks, in a dialog, which file to bring back, so nothing today shows that checking a document back in from the screen works. I want a test that checks out a document, checks in a new file from the screen, and confirms that the document moves to its next version and is no longer checked out.

The helper `OnScreen` shows a document through `DocumentTools.Show` and runs an action on the `frmDocDetails` form once it is up. Whenever another modal form appears that is not `frmDocDetails`, the helper records that form's caption and texts, sets `DialogResult` to OK and closes it. Confirmation boxes only need OK, so this covers them. A check-in dialog is different because it needs a file path entered before OK means anything, and the helper has no way to let the test touch the dialog first.

I'll give `OnScreen` an optional fourth parameter, `vAnswer`. The helper calls it with the modal form just before it sets OK. Because it defaults to null and is invoked with `?.`, every existing caller behaves as it does now. I considered a separate helper just for check-in, but it would copy the whole show-and-close loop for a single extra step. I also considered having the helper fill in text boxes on its own, but that would change what other tests see. A callback keeps the dialog-specific knowledge inside the test. The helper's comment needs updating so it says it now reports dialogs, not only message boxes. The message text still gets captured before the answer runs, so the returned messages keep their current meaning.

The new test adds a document and opens the screen once, clicking the check-out nav item, so the document is checked out. It then writes a new file under a temp folder named after the document number. It opens the screen again with the same nav item. I'm assuming the handler toggles to check-in when the document is already checked out; I still need to confirm that against `navBarItemCheckOut_LinkClicked`. For the answer, the test fills the first empty `TextBox` among the dialog's top-level controls with the path and stops. That relies on the path box sitting directly on the form and being the first empty one. If the dialog nests it in a panel, the loop will miss it, so I'll check how the dialog is laid out. Any other modal raised during the same run, such as a confirmation box, simply has no empty text box and is left alone.

The test should pin down two things by reading `DOC_INFO` joined to `FILE_INDEX`: `VERSION_NO` is 2, and `COUT_BY` is empty, meaning the check-out was released.